On the VIP reward list, the receive button is wrong: when a reward can be claimed, its button is greyed out, and rows that cannot be claimed yet get an active button. Players cannot take rewards they have earned, and they can press buttons that should do nothing. The button should be disabled only for rows whose reward cannot be claimed. Rows that are ready should be pressable. The receive and login-detail buttons should also use the same window group as the other reward list items, so they sit and behave like their neighbours.

Right now GVSelItemVipReward builds the receive button in the else branch. It then calls SetEnable(false, true) when rParam.STATE equals GVSPItemVipReward.E_STATE.AVAILABLE, and the comment says this on purpose. That is the inverted case: the one state that should be claimable is the one that gets locked, and every other state that reaches this branch is left enabled. The check belongs on E_STATE.DISABLE, with the comment changed to match. I also need to confirm that E_STATE really has a DISABLE member. Sibling items now compare against DISABLE too: the serial output item instead of NOT_WORKED, and the excursion reward item instead of NOT_ENOUGH_CLEARNUM. So the state enums are probably being aligned across these param classes, and the VIP one has to fit.

Both IWBtnBtn calls here, ID_BTN_RECV and ID_BTN_DETAIL, pass (int)MgrWnd.E_WND_GROUP.BUTTON as the group. The excursion reward item already passes 1 for the same kind of receive button, and the treasure map item is moving to 1 as well. I'll use 1 here so the reward lists agree. I still want to check whether E_WND_GROUP.BUTTON evaluates to 1, because if it does not, this changes how the buttons are grouped and drawn.

Edge cases: the earlier branch before this else handles some other state, and I'm not touching that. Every state other than DISABLE that reaches the else keeps an enabled button. The detail button logic for m_nSubjectID 1 and 2, including the LOGIN_7_DAYS param for 2, stays the same apart from its group argument. A test should cover four things. An AVAILABLE row gets an enabled receive button. A DISABLE row gets one disabled through SetEnable(false, true). The detail button still appears only for subjects 1 and 2. Both buttons are created in group 1.